The price-base maintenance screen no longer builds. Its code-behind still uses the old budget node-type names, the old cost/sale enum for Excel imports, and a pane-closing call and menu-item lookup that the current shared types do not accept. While it fails to compile, the whole Silverlight client stays broken. Bring the screen into line with the current model so that it compiles again. Levels, decomposed items and unit items must keep the same grid styling, editing rules, search dialogs and move up/down menu behaviour they had before.

This screen branches on `TipoNodoPres` everywhere: grid cell styling, row styling, editor templates, the editing rules, the search dialog opened from the code cell, and the additional-data panel for unit items. It uses `Capitulo_Pres`, `Descompuesto_Pres` and `Unitario_Pres` for those branches. The enum it compiles against now uses other names. The neighbouring view model for this same screen is updated to test `TipoNodoPres.DescompuestoPrecios` and `UnitarioPrecios`, so those are the names to use for decomposed and unit items in a price base.

Mapping the old chapter member takes more care. On the price-base screen, a "chapter" node is a price level. The clearest proof is in the new-row code: when the parent node matches, it casts `vm.Datos.NodoPadre.Elemento` to `NivelPrecios` to read `IdNivel`. So `Capitulo_Pres` becomes `TipoNodoPres.NivelPrecios`, and that check then agrees with the cast beneath it. I apply the same mapping to the "loose auxiliary of a decomposed item" rule, where the parent is a level, and to the toggle-button guard that skips level nodes. It also covers the `CellStyleCapitulo` row style and the code/description editor templates. The existing check `nodo.TipoNodo != TipoNodoPres.Capitulo` before the unit-data panel uses a member the presupuestos screens still use, so I leave it alone.

The other breaks are smaller. The Excel import handler compares `e.CostoOVentaBBDD` against `CostoOVentaBases.Costo`. That enum is now `PrecioCostoOVenta`, and I keep the same `Costo` member, so the cost import path (`importarExcel(e.Path, true)`) does not change. For the unit-data panel, the close call becomes `ClosePane()` because `ClosePaneInternal()` is no longer available to this code. The other branch still calls `ucDatosUnitario.setNodoUnitario(nodo)` as before.

In `showOrderingOptions`, `menu.Items` is probably a non-generic collection, so `FirstOrDefault` with a lambda does not bind. I could loop over the items by hand. Adding `Cast<object>()` is smaller and keeps the existing predicate and the trailing `as XamMenuItem` exactly as they are, so the lookup for `ITEM_MOVEUP` and `ITEM_MOVEDOWN` behaves as before. The predicate still dereferences `(i as XamMenuItem)` without a null check. If the menu can ever hold something that isn't a `XamMenuItem`, that needs a separate look.

Other files in the same module change along with this one: the view model, the long-description editor and the certification adjustment menu move to the current `TipoNodoPres`, `EstadoImportarBC3` and `TipoAjuste` names. I need every reference in this file updated at once. A single leftover `_Pres` member would keep the build broken. After editing, I search the file for `_Pres` and `CostoOVentaBases` to confirm nothing remains. The XAML resources these branches point to keep their keys, so no resource dictionary changes are needed.

Testing starts with a clean compile. Then, on a price base, a level row should get the chapter style and the plain code/description editors. A new decomposed or unit row should get the code-with-button editor and open the matching search dialog. A unit item's code cell should stay read-only once saved. A unit under a decomposed item should open the additional-data panel, and other nodes should close it. Adding a child under a level should pick up that level's `IdNivel`. The move up/down items should still appear when reordering applies, and an Excel import marked as cost should still take the cost path.